The iOS 7 tab bar model still declares its default colour overrides (foreground, icon fill, selected icon fill, selected foreground and strip background) with the Infragistics Prototypes primitive Color type. The base tab bar model and other iOS models are moving to the standard WPF types for colours, corner radii, thickness and text alignment. Once that happens, this subclass's overrides no longer match the base signatures and will not compile. The iOS 7 tab bar should follow the same WPF colour type. Its default values must stay exactly as they are, so its appearance does not change.

This iOS 7 tab bar subclass overrides six protected default methods. GetDefaultForeground and GetDefaultIconFill both return ARGB 255,146,146,146. GetDefaultSelectedIconFill and GetDefaultSelectedForeground return 255,0,122,255. GetDefaultStripBackground returns 255,247,247,247. GetDefaultFontSize returns 11 and has no colour in it. Every colour is typed and built through Infragistics.Prototypes.Model.Views.Primitives.Color.FromArgb. The base tab bar model is switching its virtual declarations, and the backing fields such as _iconFill and _stripBackground, to System.Windows.Media.Color. An override has to match the base return type exactly, so these five methods have to switch as well.

I am writing the type fully qualified as System.Windows.Media.Color rather than adding a using directive. That matches how the base model and the other iOS 7 classes are written. It also avoids ambiguity in case the primitives namespace is still imported and still defines a type named Color. System.Windows.Media.Color.FromArgb takes four bytes in alpha, red, green, blue order, which is probably the same order as the old primitive. The existing byte casts therefore carry over unchanged and each channel value stays the same. Before I finish I want to confirm the old primitive really used A,R,G,B ordering. If it did not, literally identical arguments would silently shift the hues.

The other default methods must not be forgotten. Any override left on the primitive type will fail to compile against the new base. Still to check: LoadDefault and the static DataTypeInstance registration might reference the primitive colour type, and any colour data property defaults in this class may need the same switch. A test should pin down that an iOS 7 tab bar instance reports each of the five default colours with the exact ARGB channels listed above. It should also check that the base tab bar's own defaults, such as the 90,90,90 icon fill and the white selected foreground, still apply where iOS 7 does not override them.